The test comments in the network tests cite issue numbers, such as "(issue 7)" in the class summary and "(issue 31)" beside the phone-join step. They should describe the behaviour on their own, with no references to issue numbers, so they stay readable and accurate without an outside tracker.

The doc summary on NetworkTests says the class covers players joining the TV and the AI's messages and then cites "(issue 7)". The comment before the phone joins explains that the lobby's scene is loaded but not yet started, and that the phone joins when the TV sends it the levels, the way a real phone does, citing "(issue 31)". Those parenthetical references add nothing a reader can follow from the code. They also go stale once numbering or trackers change. The sibling test classes, MenuTests, BouncyChairTests and PhoneHandTests, carry the same kind of tags and get the same treatment, so the cleanup is consistent across the test suite.

I drop only the parentheticals and keep the rest of each sentence word for word, because the explanations are still useful. Rewriting them would widen the edit for no gain. Only comments change. The LEVELS_MSG handler that sends PLAYER_DATA_MSG and the assertions stay as they are, so behaviour is unaffected and there is nothing new to test. The existing tests should just keep passing.